The three private helpers that produce the internal id creator in the SimpleUniqueIdCreator region each store their result in a local variable only to return it on the next line. One of them also leaves a stray whitespace-only line behind. This is noise in code that is read often. The helpers should be tidied so each states its result directly, with behaviour unchanged.

Right now _GetInternalIdCreator calls _GetPersistentInternalIdCreator, assigns the result to theInternalIdCreator, and returns it. _GetPersistentInternalIdCreator casts the result of DataStorageTools._GetDtmDataWithCreate to InternalIdCreator, assigns that to the same kind of local, and returns it after a blank line that holds only whitespace. _CreatePersistentInternalIdCreator builds a new InternalIdCreator the same way, through a local. The locals are never used for anything else, so they add nothing. I am keeping all three methods rather than folding them into one: the delegate passed to DataParameterLessCreatorDefault is given a named method, and the indirection through _GetInternalIdCreator probably exists so the storage strategy can be swapped later.

Each body becomes a single return of the same expression. The explicit cast stays, so a wrong stored type still throws the same InvalidCastException. The kernel, _SimpleIdCreatorId and the creator delegate are passed exactly as before, so call order and lazy creation do not change. Callers need no changes. Any existing test that gets the creator twice from one kernel and expects the same instance should still pass, and that is the thing worth pinning down.